The grid renders broken table markup. The header cells are written inside an opening tbody, then a closing thead appears that was never opened, and the table itself is never closed. Browsers and any sortable-table script get a malformed header and body. The grid should produce a properly nested table: a header row inside thead, data rows inside tbody, and a closed table.

When the data source is not empty, the grid builder in VelbeTo.Tools.Common.UI appends an opening table and then an opening tbody. It loops over the columns and writes th cells with no enclosing tr. It then writes a closing thead that has no matching opener, emits the rows, and finishes with a closing tbody but never a closing table. Browsers repair this in ways I can't rely on. Header cells may end up in the body, and anything reading data-sortable on th elements probably sees the wrong structure.

The fix is to make the tag pairs match where they already sit. The opener becomes thead plus tr. The header close becomes the end of tr and thead followed by an opening tbody. The final close also ends the table. This touches no column logic, including the CHECKBOX branch and the header text and CSS formatting. I should check whether other code appends a closing table after this point, which would now double it. I should also check whether row markup still depends on the old nesting. A test should assert exactly one thead containing one tr of th cells, a single tbody holding the data rows, and a closing table.